Buttons look pressed when the mouse merely hovers over them with no button held. They should look sunken only while a mouse button is held over them, including when the pointer comes back onto a button pressed earlier. Drawing a button created without text should also not fail.

In OnMouseEnter, the condition sets pressed to true only when the left, right and middle buttons are all not PRESSED. Its comment says the same. So a plain hover gives the sunken look. Dragging back onto a button still held from an earlier press does not restore that look. The fix is to invert the test so that any held button sets pressed, and to update the comment to match. Draw also passes text straight to DrawString. A Button built with the parameterless constructor probably has null text, which would probably make that call throw. Drawing text ?? "" avoids this without changing the constructor.

The test should check the top-left border pixel at 10,10. It is ButtonHighlight while the button is raised and ButtonShadow while sunken. The sequence is: hover with no button held (raised), press over it (sunken), drag off to 200,15 (raised), then drag back on while still held (sunken). It should end by rendering new Button() to confirm that drawing works with no text.